When WaWi imports resolve a cost centre or cost unit number, they search the kostenstelle table by number only. If a cost centre and a cost unit share a number, the wrong record can be picked. Lookups must match the intended kind.

KostenstelleIDFinden currently runs a single-column query on kostenstelle filtered only by Nummer and takes the first row. The same helper serves both Kostenstellennummer and Kostenträgernummer fields across the import factories. Cost centres and cost units probably live together in that table and are told apart by eTyp. So a shared number makes the result depend on row order, and a cost unit can be stored as a cost centre or the other way round. When no row matches, the helper throws a translated ApplicationException, and that stays as it is.

I will give the helper a KstKtrTyp argument and add "and eTyp=@typ" to the query, bound through a Parameter from typ.ID. Every caller then passes FiBuModul.KstKtrTyp.Kostenstelle or .Kostenträger according to the field it fills. The comment above the Kostenträger assignment needs rewording too. A test should seed one cost centre and one cost unit with the same number and check that each lookup returns its own ID. A number that exists only as the other kind should now throw.